When capturing the third (unlit) frame, the blinky error check treats any non-empty serial reply as an error and retakes the frame, even when the controller reports no errors. The third frame should succeed on the same no-error reply the lit pair already accepts.

Right now, after grabbing thirdFrame from fliProCameraManager.ActiveCamera.GetLatestFrame(), the loop sends "X" through SerialPortDriver.SendDataCommand with a 1000 timeout and breaks only when the reply is null or empty. The controller probably answers with the NO_BLINKY_ERRORS text when all is well, and that reply is non-empty. So a good third frame is counted as a failure, the loop retries, and it probably keeps going until whatever exit condition sits earlier in the loop kicks in. The comment even calls out that this differs from the lit pair, which compares against NO_BLINKY_ERRORS. I'll make the third frame use that same comparison and reword the comment to say so.

One edge case: calling Equals on the reply throws if SendDataCommand can return null, for example on a timeout. I still need to check whether the lit-pair check has the same exposure before I decide how to handle it. A test should pin down that a NO_BLINKY_ERRORS reply ends the third-frame retries, and that any other reply, including an empty one, triggers a retake.